The tutorial cannot yet point at anything in the AI editor or the team setup. Its references to the editor's graph view and buttons, the node selector's toggles, the node editor's buttons, the position filter tab, and the team setup's select buttons are all left empty. Those steps break or highlight nothing. Also, only mission list elements get a selection indicator when clicked through their own button. Other list element prefabs built the same way show no selection at all. I want every such list element to show its selection, and the tutorial to reach every AI editor and team setup part it refers to.

Today the mission prefabs are built through a small `Mission` helper. It calls `Clicked` and then sets `advancedToggle` to `Selection(mission)`. Chapters set both `toggle` and `advancedToggle` to their own tab toggle. Every other list element prefab under `prefabs` goes straight to `Wire(b, 2)` with `advancedToggle` never assigned. Any element whose own button takes the click therefore has nothing to show its selection on. Fixing missions one by one does not scale, so I'd rather handle this generically in the boot loop over prefab MonoBehaviours.

In that loop, if the component's GameObject has a `Button` and the component has an `advancedToggle` field that is still null, I set it to `Selection(b)` before wiring. The null check matters. Chapters already hold their tab toggle in that field and must keep it. Components without the field are skipped. The `Button` test keeps the selection graphic limited to elements that really are clicked through their own button, as the comment on `Selection` says. With that in place, the `Mission` helper is redundant. The three mission prefabs can go through `Clicked(...).gameObject` directly, and the loop gives them the same selection as before.

Finding `advancedToggle` is the awkward part. It is very likely declared, private, on a shared list element base class. `Type.GetField` with `NonPublic` does not return private fields declared on a base type. The lookup `Rect` does now would find nothing for such a field. So I'm adding a `Field` helper that walks from the runtime type up through `BaseType`, using `DeclaredOnly` at each level, and returns the first match or null. `Rect` then goes through it too. Its current direct `GetField` would also miss inherited private fields like `backToParentAIButton` on the graph view, if that turns out to be inherited. The result is a single lookup path for both uses.

On the tutorial side, the highlighter setup already fills the game screen references through `Rect`. I'm extending that chain for the AI editor. I get the `AIEditorScreen`, `AIEditorNodeSelector`, a wired `AIEditorPanel`, `FilterPanel` and `TeamSetupScreen` through `Add<>`. Then I point the tutorial at the editor's `GraphView` and at the rects of the back, edit node, AI list, fit to screen, undo and parent AI buttons. It also gets the selector's four node toggles, the node editor's target type, target filters, favorite targets, action selector, condition and apply buttons, and the `Sections/Position` tab of the filter panel. The team setup references are `ActionButton`s found by path under `BotClassPanel`, `SkinPanel` and `AIPanel`. This all happens before the final loop that wires the highlighter parts, so the referenced objects exist when it runs. Whether calling `Add<>` here creates a second instance of those screens or reuses the one the boot sequence builds still needs a check.

There are edge cases. `Field` returning null inside `Rect` fails with a null reference at boot, which is acceptable: a misnamed field should fail loudly, not silently leave a tutorial step empty. The same goes for the hierarchy paths under the team setup and the filter panel. In the prefab loop, a null `Field` result is simply skipped, since most MonoBehaviours have no such field. The component receiving the selection is `b` itself, the one declaring the field. That is the same component the old code passed for missions.

A test should boot the scene and check three things. First, every prefab component with a `Button` and an `advancedToggle` field ends up with it non-null. Second, chapter prefabs keep their toggle rather than a new selection. Third, every tutorial reference set here is non-null. A small case for `Field` should confirm it resolves a private field declared on a base class and returns null for an unknown name.